When a part document holds a mesh (or BRep) variant stored under an empty key, flushing it and loading it back no longer returns the other variants correctly. BRep data such as "Solid" and "Solid/Simplified" should survive unchanged. Empty keys must round-trip without disturbing anything else in the document.

When the document sizes its buffer, it walks pCachedBrepDataMap and pCachedMeshDataMap. For each key it adds keyLength, then counts the bytes of the length prefix by shifting keyLength right by 7 until it reaches zero, and finally adds 12. Because the check runs before the first shift, a zero-length key counts as zero prefix bytes. Any length prefix, including one for length zero, still takes at least one byte. That is probably a 7-bit-encoded string length. So an empty key makes the computed byteCount one short, and the data written after it lands out of step with what the reader expects. That matches the BRep variants going wrong once an empty mesh key is present.

The fix is to count at least one prefix byte. Turning both loops into do/while does that without special-casing zero, and it leaves every non-zero length counted exactly as before. The same change goes in both the BRep and mesh sizing loops, since either map can hold an empty key. I should check whether any read-side or other sizing code repeats the same while-loop pattern. A test should set two BRep variants plus a mesh under "", flush, reload, and assert that the BRep bytes come back exactly.